In Background_Bat, the start position of the bat is computed into a local named `h`. It is an x coordinate, not a height, and the real height is a separate random value. The local should get a name that says it is the start x so the code reads correctly. Behaviour must stay the same.

Right now the bat's setup reads `cameraScissor.sizeX` from `PGameCam.Ins` into a float called `h` and adds 2 to it. That value becomes the x of `mStartLocalPos`, while y is a separate `Random.Range(2f, 15f)`. The end position is the start position with x negated. The comment above describes this accurately, but `h` suggests height, and it sits right next to the actual random height. That makes the code misleading. I'll rename it `startX`, which matches the comment and the `mStartLocalPos` field it feeds.

This is purely a rename: same arithmetic, same order, same random call. It fits the same naming cleanup in DecoStar, SimpleAnim_Scale and GameManager. No test should show any difference. If anything is checked, it is that the start x is still sizeX plus 2, the end x is its negation, and the height stays within the random range.